In the deck UI paging component, changing pages quickly can leave several serial page-loading runs active at once. Their work overlaps and may load stale pages. Only the run for the most recently requested page should stay active, so page contents stay consistent.

At the end of the page-update path, the method calls StartCoroutine on _SerialStartCoroutine(pageIndex) and discards the handle. If the user pages again before that coroutine finishes, a second one starts beside it. Both then walk through their work concurrently. The per-page coroutines in _pageIndexToCoroutineMap are managed separately, so this serial driver is the part that piles up. I'll keep the returned Coroutine in a new _serialCoroutine field. Before starting a new one, I stop the previous one if it isn't null.

Stopping by handle is better than StopAllCoroutines, which would also kill unrelated coroutines on the behaviour. A handle to a coroutine that has already finished is probably harmless to stop, but I should confirm that, and check whether a stopped serial run leaves half-applied state for the new run to clean up. A test should trigger two page changes back to back and assert that only the last page's serial sequence completes.